The relay route's catch-all path can arrive as null, but the photo check and the relay controller action both declare it as a non-nullable string. The types should admit that the path may be missing, so that nullable analysis stops warning and callers stay honest about empty paths.

Today IsPhoto takes a plain string, yet its body already guards with `path ?? string.Empty` before splitting on '?', trimming the leading slash and comparing against "Servis/Fotograf". So it already copes with null at runtime; only the signature denies it. The caller, ForwardToCenter, gets `path` from the `{**path}` catch-all segment. For a request like "{centerId}/" with nothing after it, model binding can leave that null, so the controller parameter should be `string?` as well. Once it is, passing it into IsPhoto would draw a nullable warning unless IsPhoto accepts `string?` too.

I'm changing only the annotations and keeping the logic as it is, because the null handling already exists. Adding a null check at the call site would duplicate it. I still need to look at other places in ForwardToCenter that use `path` to make sure they handle null. A test should pin that IsPhoto(null) returns false and that "/Servis/Fotograf?x=1" returns true.